The project does not build because `CacCompanyLien(SqlDataReader)` is defined twice in the same partial class: once in this file and once in DTO.246.cs. Each data type should have exactly one reader-to-list mapper, so the duplicate definition has to go while the code stays in the tree.

This file defines a static `CacCompanyLien(SqlDataReader rdr)` in the `ErpWeb.Services.Models` partial class. It maps rows by column name through `Utils.GetDBDecimalNull` and similar helpers. DTO.246.cs defines a method with the same name and signature, so the compiler sees two members with one signature. The project already handles this kind of clash in a fixed way: the extra copy is wrapped in `#if REPEAT` with a comment naming the file that owns the method. I use the same convention here and do not delete the body, so the text stays available if someone needs to compare the two copies.

The guard goes just after the summary comment, so that comment is left dangling when REPEAT is undefined. That is harmless. The async wrapper further down probably calls `CacCompanyLien(rdr)`, and after the change that call resolves to the DTO.246.cs version. That version may behave differently, for example on whether it returns null or an empty list, and on which columns it reads, so its columns need a check. Other files in the same sweep move guards between copies. The test is that the build succeeds and a `CacCompanyLien` query still returns the same mapped rows.